When a drawing's extents have no height (ExtMax.Y equals ExtMin.Y), finishing the read sets the header's ScaleFactor to 10 divided by zero, which gives infinity. This breaks later output such as the CMD writer. Such drawings should keep the scale the header already has.

Right now the read-complete step resolves block links and then sets headerInfo.ScaleFactor to 10 divided by ExtMax.Y minus ExtMin.Y, with no check. The comment says this step does not call UpdateExtents, so the header extents are used as they stand. If a file's extents are flat, or were never filled in, the two Y values match and the scale becomes infinity. That value then reaches whatever reads the scale. I want to guard the assignment so it only runs when the height is nonzero. Otherwise the header keeps the scale it already has. That seems better than picking some fixed fallback number or recomputing the extents, either of which would quietly change how the drawing is read. A negative height still goes through the formula as it does now.

The same assignment exists in another ReadComplete in this namespace, so it needs the same guard, and its doc comment, which currently promises infinity, should be updated. The DXF insert test resets ScaleFactor to 1 by hand before running CMDWriter, probably to get past this infinity. That line should go, so the test checks that a zero-height drawing is written at the header's own scale. Its comment should say so.